Several add-on test classes each carry their own identical property that looks up the Rune Focus build-piece table. Each new add-on's tests copy it again. The lookup should live in one place all game tests share. Tests that want a differently prepared table must still be able to use their own.

Today most test classes define a private static Table. It finds the RuneFocus item among CustomContentSetupHandler.RegisteredItemPrefabs and returns its shared build pieces. The fishing rune tests do the same lookup through ObjectDB instead. I am moving this into GameTest as a protected static Table, so the plain copies can simply be deleted. GarneRiaSentinelsTests and the stamina rune tests are different. They build their table from RuneFocus(2), a focus that is probably prepared differently, so the shared property must not silently replace theirs.

In C#, a member in a derived class with the same name as an inherited one still compiles. It only warns about hiding. I mark these two with `new` to state that the hiding is on purpose. That keeps their RuneFocus(2) behaviour and silences the warning. I keep their own lookup rather than moving everything to the base. For the fishing tests, switching from ObjectDB to the registered prefab needs a check that both give the same table. The existing engraving tests should pass unchanged, so I do not need new tests.